The element class that handles cut-away ("diff") elements no longer builds against the current Brivelin framework assemblies. The event and reason enums it switches on (tree mutation reasons, dialog change reasons, and base object event descriptions) now use different member names, so every case label and the manual "object changed" notification fail to compile. The class should build again and keep its current behaviour. That means skipping update data on insertion, recoloring on a material-only change, rebuilding solids on a geometry change, and keeping the cut list and view manager in step when referenced elements change or are deleted.

Today this class reacts to several framework notifications by name. GetUpdateData returns null when the tree mutation reason is Insert. The dialog-change handler calls ApplyVisualizationMaterials for Material and rebuilds via ConstructSolidGeometry and CreateVisualizationObject for Geometry. The reference-event handler ignores AddReference and RemoveReference. It adds a modified child to the cut list on ChildModified, clears or refreshes on RemoveReferences and ClearReferences, and prunes the list on Deleted and ReferenceDeleted. A second switch handles RemoveReferences and Modified by removing the element from the view manager and reinserting it. CallUpdateModifiedObjectChanged raises a Modified event on itself.

The cause is that the framework enums now use longer, event-style names, so these old labels no longer exist. I need to map each one to its current counterpart. Insert becomes Inserted. Material, which the comment says only recolors, becomes VisualSubParamChanged. Geometry, which rebuilds the solids, becomes VisualParamChanged. AddReference and RemoveReference become ObjectReferenceAdded and ObjectReferenceRemoved. RemoveReferences becomes ObjectReferenceDetached. Deleted and ReferenceDeleted become ObjectDeleted and ObjectDocRemoved. ClearReferences keeps its name, so that label stays as it is. Both ChildModified and Modified map to ObjectChanged.

I prefer renaming the labels in place to anything more elaborate. I won't add a local translation layer or compare by integer value. Either would hide the mapping and break silently if the framework reorders members. The labels are the contract, and the switch bodies are correct as they are, so the smallest faithful fix is to rename only the enum member references and leave the branch logic alone.

The risky part is the double mapping onto ObjectChanged. In the first switch, ChildModified becoming ObjectChanged is fine only if that switch has no other case that also resolves to ObjectChanged. I still need to check the rest of that switch, because a duplicate label would not compile and would force me to merge branches. There is also a behaviour change to consider. The "modified child" branch will now fire for any ObjectChanged description reaching that handler, not only child modifications, so I should confirm the handler's guard on the sender still limits it to child elements. The same applies to ObjectDocRemoved: I should confirm it really means the referenced element has left the document, as ReferenceDeleted did, so the cut list is still pruned before a rebuild.

Other files need to move too. At least one other source file now imports Brivelin.PrilaZo, where a serialization attribute and its flags enum now live. Any other code that raises or switches on the old enum names will need the same renaming, and callers of CallUpdateModifiedObjectChanged should still see an ObjectChanged event arrive at UpdateModified.

A test should build a diff element with a cut element and raise each description. ObjectChanged on an unlisted child should add it to DiffElementGuids. ObjectDeleted and ObjectDocRemoved should remove it. ObjectReferenceDetached and ClearReferences should update the view manager. The reference added and removed events should change nothing. It should also check that VisualSubParamChanged only reapplies materials while VisualParamChanged rebuilds the visualization object, and that GetUpdateData returns null for Inserted.